The backup and restore routines report success in cases where they should not, and sometimes fail for reasons that have nothing to do with the data. A database backup whose SQL command fails still adds a backup file entry to the archive and returns true. A restore with no server name in its options overwrites the valid server that was just detected with an empty value. A restore job that has no database part fails validation. Backup results should reflect what actually happened, and restores that carry only files should validate cleanly.

In the backup task, the call to SqlExecuteFacade.SqlExecuteWorker runs the BACKUP command, but its return value is thrown away. Whatever the outcome, the code then adds backupFile to mblock through a lambda that opens the file from path, sets mblock.Info.BackupFileName, and returns true. If the command fails, the archive ends up pointing at a file that probably does not exist or is incomplete. I will capture the worker's result, assuming it is a bool as its use here suggests, and return false before touching mblock. That way the job's existing failure handling sees the error, rather than a later file-open exception or a silently broken archive. Where jobs are aggregated, `success &= jobresult` behaves correctly for bools. Even so, I am switching to an explicit `if (!jobresult) success = false`, which matches the failedJobs line above it and reads more plainly.

In the server resolution, once MSSqlServer.IsServerValid confirms serverName, the code unconditionally assigns restoreOptions.ServerName, even when that value is null or empty. The empty value is then written into _cacheServName. The fix is to override only when the options actually name a server, so the validated name is kept otherwise. I am not restructuring the serverType comparison. It uses servType from the validated call, so it is unaffected.

The restore job's PreExecuteValidationImpl and PostExecuteValidationImpl hand DbRestorer straight to PreExecuteValidationOf and PostExecuteValidationOf. A job that restores only files probably has a null DbRestorer. After the file checks pass, I will treat a null restorer as valid, and I will leave the file checks in front so they still run. Tests should cover these cases: a failed SqlExecuteWorker yields false and no entry in mblock; a mix of failed and successful jobs yields false and lists the failed ids; an empty restoreOptions.ServerName keeps the validated server in the cache; and a files-only restore passes both validations while still failing when a file check fails.